The tutorial mission scripts use two guard booleans named `szlaban` and `szlaban2` (and a third, `szlaban3`, in one mission). Their names say nothing about what they guard, so anyone reading the death and ad logic has to trace it to understand it. These flags need names that state their purpose, and behaviour must stay exactly the same, including ad timing and the stored counter.

In this mission script, `Update` takes the branch where `character` is null on every frame after the player dies. `szlaban` lets `TutorialAdCounter` go up only once per scene load. The counter is then written to PlayerPrefs every frame. Once the stored value is `>= DisplayAtCounter` (3), `szlaban2` makes sure `showAdmob` on the "Reklama" object runs only once and the counter is reset. Both flags are set to true in `Start`. The logic works, but the names don't say what the flags do, and the comments only make up for that partly. I'm renaming them to `countDeath` and `showDeathAd` and updating the comment that mentions the old name.

This is a pure rename. I'm not merging the two flags or rewriting the per-frame write. That would change when the reset zero reaches PlayerPrefs, and it belongs in a separate change. The sibling scripts `MissionScript_1` and `MissionScript_3` use the same pattern, so they get the same names. In `MissionScript_3`, `szlaban3`, which guards the completion ad, becomes `showCompletionAd`. Any other mission scripts probably share this code and need a look. These are private fields, so no serialized data or outside callers should depend on the names. What to check afterwards: it compiles, one death adds one to the counter, the ad fires once on reaching 3, and the counter resets to zero.